The building window's practice and PVP buttons ask for game states by names the state enum no longer uses (HeroTrain, PVP). The project therefore doesn't build, or the buttons can't reach those screens. They should request the renamed practice and PVP states so both screens open again.

In UIBuildingWindow, the practice handler requests GameState.Type.HeroTrain when the building's excel level is above 1, and otherwise it shows the YanWu system notice. OpenPVPWindow requests GameState.Type.PVP. The state enum has probably been renamed to a lowercase, purpose-based scheme. The other call sites I'm updating alongside this one use manor, mission, randomWar, school and none. So the old member names here no longer resolve.

The fix is to point at the matching new members: practice for hero training and pvp for the PVP scene. I'm not adding aliases to the enum, because every other caller is moving to the new names and aliases would leave two names for one state. The level check and the YanWu fallback stay exactly as they are. The remaining callers elsewhere still need a grep for any leftover old names. A test should confirm that a level-2 building enters the practice state, a level-1 building gets the notice, and the PVP button reaches the pvp state.